The Jeremification window's action class carries a run of lifecycle overrides (started, finished, close, call, force close, manual close, force start) that mostly repeat the same setup and just re-fetch the prefab component. They clutter the class and blur which hooks this window really handles. They should be left out of normal builds, matching the cleanup across the other window, guide and tower classes, while the remaining handlers keep working.

Right now ActionsJeremification overrides OnStartStarted, OnStartFinished, OnClose, OnCall, OnForceClose, OnManualCloseStarted and OnForceStarted. Almost every one calls InitialisationSalle or crdSalleActivation and then resets graph from GetComponent<FJeremificationPrefab>(). OnManualCloseStarted is the odd one: it calls base.Initialisation instead of InitialisationSalle. None of these bodies says clearly why it exists, and the repetition makes the class hard to read.

I'd rather not delete them. I'll put each one in its own #if DECOY block, the same way the matching members are being fenced in ActionsResolve, LyokoGuide, Tour, TowerInterior3D and the other classes. Normal builds then drop them, and the source stays there if anyone needs it. A separate block per method keeps each exclusion independent. The method just above the first block, which ends by assigning graph, stays compiled, and so does OnCloseFinished.

The catch is behaviour. These methods are overrides, so leaving them out means calls go to whatever ActionsF provides for each hook. I still need to look at those base implementations. If any of them do nothing, then InitialisationSalle, crdSalleActivation and the graph refresh will no longer run on those events. I also need to confirm that graph is set on every path that later reads it. A test should open, call, force-start, manually close and force-close the Jeremification window in a build without DECOY, and check that the room initialises and graph is non-null where OnCloseFinished and other handlers use it.